The "not enough resources" popup script, like several other UI scripts in the project, carries leftover clutter. Each call that instantiates a prefab casts the result to GameObject twice in a row. The scroll-building routine also looks up "MainUI_Panel" in the scene and never uses the result. Analyzers flag this noise and it hides real warnings, and the pointless scene search costs a little every time the popup opens. Clean it up so the code reads plainly. The popup must still build and display its cells exactly as it does now.

Right now `NotEnoughBox` creates its popup from "Devil/Prefabs/BuildingPopup/NotEnoughBox" and attaches it under "UI Root". Then `CreateScroll` fills a grid with "NotEnoughCell" instances. There is one cell each for diamonds and gold when `m_Dia` or `m_Gold` is above zero, plus one cell per entry in `m_TreasureList`, `m_ResList` and `m_ToolList`. Every one of those instantiations is written as `(GameObject)Instantiate(...) as GameObject`. The explicit cast binds first, so the trailing `as` applies to something that is already a GameObject and does nothing. `CreateScroll` also opens by assigning `GameObject.Find("MainUI_Panel")` to a local called `slots` that nothing reads afterwards.

Neither of these is a bug, but both make the code noisier than it should be. The double conversion suggests the author wasn't sure which form was right, and readers trip over it. The unused `Find` is worse than cosmetic. `GameObject.Find` searches the scene by name, so each time the popup builds its list it does a lookup whose result is thrown away. Analyzers report the unused local, and warnings like these across many scripts bury the ones that matter.

For the casts I have to choose between keeping the explicit `(GameObject)` cast and keeping the `as`. I'm keeping the explicit cast. The code uses `obj` right away without a null check, so an `InvalidCastException` at the cast points more directly at the cause than a `NullReferenceException` a line later. Keeping the cast also leaves runtime behaviour exactly as it is today, because the explicit cast already decided the outcome. Other scripts in the project still use the bare `Instantiate(...) as GameObject` form, and I'm not trying to unify those here. Only the doubled form goes. Switching to a generic `Instantiate` overload would be a larger rewrite than this cleanup calls for.

On the `Find`, I only remove the lookup and its local. The `UIScrollView`, `UIGrid` and `UIPanel` lookups on `m_BoxObj` stay, since the cell-building code depends at least on `grid`. I'm not sure `scroll` and `panel` are read later in the method, so I'll check before deciding on them rather than guess. The same patterns show up in the other popup and box scripts: the dead "MainUI_Panel" lookups, the doubled casts, and the redundant `as GameObject` after `GameObject.Find` or `.gameObject`. So the sweep should cover those files in the same pass for consistency. In each one I need to confirm that the local I drop really is unused.

I also want to be sure nothing changes at the edges. If a prefab path failed to load, `Instantiate` would fail the same way before and after, because the cast and its order stay the same. Removing `Find("MainUI_Panel")` has no side effects to preserve: it only reads the scene. The cell naming logic is untouched, and that includes the `iIndex += i` accumulation in the treasure loop, so the resulting "cell_" names stay exactly as they are now.

There isn't much logic to test. The useful check is that opening the popup with each combination of diamond, gold, treasure, resource and tool shortfalls produces the same cells in the same grid, with the same names and scale, as before. The analyzer warnings for these lines should be gone, and the project should still compile cleanly.